The debug console test opens the console by pressing the four screen corners in sequence, but that gesture is written inline inside that one test. Another test, for the profile conflict dialog, now needs to open the console the same way and pick a menu item. The corner gesture, with its check that the console ends up visible, should be usable from other test classes. Copying it would let the two versions drift apart.

Right now the server debug-flag test waits for `JBConsole.instance` with no transition running and asserts the console is hidden. Then it loops over the four corners, clockwise from the top left, 5 pixels in from each edge. For each corner it calls `Input.Press`, runs a frame, calls `Input.Release` and runs another frame, and after the loop it asserts `JBConsole.instance.Visible`. The conflict dialog tests are being rewritten to run against a server started with `--debug` and to open the dialog from the console's test menu. They need exactly this gesture, and they need it inside a loop over both choices.

I'll lift the loop and the visibility assertion into an internal static method on this class. That way another test class can reach it by class name without inheriting from this fixture. Keeping the assertion inside the helper means every caller gets a clear failure at the gesture, not a confusing `GameObject.Find` miss on a menu path later. The helper assumes the console exists and is closed. Opening it again while it is already visible would probably toggle or misbehave, so callers must close it between uses, as the existing test does with the Close button. The existing test keeps its own hidden-before check and now calls the helper. The test itself still pins the behaviour down: hidden at first, visible after the four presses, and the Info menu logs the server's `kl-war.inprogress.envDurationSeconds 172800`.